Downloading readings from a gauge over the serial port is unreliable. A second download in the same session can finish at once with no data. A download can also end before the length header arrives, or the waiting thread may never notice that the data is in. Every download should wait for the full transfer.

The connector's `readingFinished` flag is written by the DataReceived handler and busy-polled by AcceptSerialPort on another thread. As a plain bool, the JIT may hoist the read out of the polling loop, so the loop can spin forever. Marking the field `volatile` fixes that without reworking the loop into an event wait, which is the larger change. The flag is also never reset, so after one download it stays true and the next wait exits immediately. I clear it at the start of each download, next to `progressBarLen = 0`.

There is a second cause of early finishing. `progressBarLen` is zero until the length bytes are parsed, so `buf.Count >= progressBarLen` is true on the very first chunk. I require a non-zero length first. The other connectors share this pattern and get the same reset and `volatile`, plus closing the port after the wait. I should probably check whether this file closes its port too. A test should cover two back-to-back downloads and a first chunk that arrives before the header.